Two things go wrong in the games tree on "My games". First, a filter set by clicking a tree node stays in force after the user switches to another navigation mode, such as "By release year", so the grid keeps hiding games. Second, a store created during the session has no node, and no image, under "By store". Switching modes should show every game again, and new stores should be listed at once.

Today, clicking a platform node under "By platform" narrows the grid to that platform's games, which is right. But when the navigation list moves to another mode, the tree is rebuilt on "My games" while the node filter probably stays applied, so the grid still shows only the clicked platform's games. "By store" probably builds its nodes and image list from data loaded at startup, so a store added through DataManager.Instance.CreateStore is missing until the program restarts. Rebuilding the tree without dropping the node filter is the likely cause of the first bug. Whatever builds the "By store" nodes needs to read the current store list, and register a tree image for each store as it does so.

I am extending the existing FiltersTests scenario instead of writing a new test, because the state I care about is the one left behind after the "By platform" click. With Portal and Quake shown, selecting ByReleaseYear must show all four games again. I then create a store, move Portal to it with UpdateGame, select ByStore, and assert that a child of tree.Nodes(0) has the tag "sto_" plus the store's id. After that I go back to ByPlatform so the rest of the test sees the state it already expects. The test does not check the node's image, so that needs a manual look.